Opening the hero picker can crash when a cached side quest has no unit list. The lookup that finds which side quest an away hero is on throws a null reference instead of skipping that quest. The picker should open normally and still show each away hero's side quest.

In subMenu_HeroPicker, for each hero whose unitID is in `away`, I call `userSideQuests.First(...)` with a predicate that skips null entries and then calls `x.units.Contains(hero.unitID)`. If any quest earlier in the list has a null `units`, the predicate dereferences it and throws before it reaches the quest that holds the hero. The hero list comes from one source and this search runs over all cached quests, so such entries can exist. The smallest fix is to treat a null `units` the same as a null quest inside the predicate.

I'm leaving `First` as it is rather than switching to `FirstOrDefault`. An away hero should have a matching quest, so a missing match is a separate question that I don't want to hide here. Menu_EventRaidHeroPicker runs the same search with `FirstOrDefault` and needs the same guard. A test should put a quest with null `units` ahead of the hero's real quest and check that the panel gets the correct side quest.